The start-up tests cover only the first start with a new station. Nothing checks what happens when the licence is refused, or what the About box says about the licence. We want tests that pin down both. A refused start should end with exit code 2 and leave no main window open. The About box, opened from the Help menu, should show the licence as not registered. These are user-visible behaviours that could regress unnoticed.

The start-up test class has one test. It opens a Ui, checks that only tabPage1 is present in tabControl1, and checks that the log contains the new-station message. I want to add two more tests. The first calls Program.Main directly and asserts that it returns 2 and that Application.OpenForms holds no CMain. I still need to confirm in Program that 2 really is the code for a refused licence. The second test first asserts that CRegistration.IsRegistered() is false, so it fails early and clearly if the test machine is ever registered.

The About box is modal, so clicking aboutToolStripMenuItem blocks until the box closes. To handle that I am adding Ui.WithDialog. It polls Application.OpenForms for a modal form on a timer, hands the form to an inspect callback, closes it, and returns its title. The test then reads labelLicenseStateValue and compares it with the localised "NotRegistered" string from WEMGetString rather than hard-coded text. It also checks that the title starts with "About".